PDF print quality is currently a resolution in dpi, defaulting to 300. It should instead set the page image encoding: 100 means lossless PNG, and a lower value (1 to 100) means JPEG at that quality. Users also want a print setting that makes the values text elements fill in for their macros print in semi-bold, so the filled-in data stands out.

The suite print settings hold m_pdfQuality at 300, and the doc comment on PdfQuality calls it a dpi resolution. I am redefining it as an image-quality value. 100 selects lossless PNG, and anything lower selects JPEG at that quality. The default therefore becomes 100, so nobody gets lossy output without asking for it. I keep the PdfQuality name and its label so the existing binding and localization still work. The code that renders the PDF still needs a look to make it read the value this new way. A stored value of 300 from older settings is over 100, so the renderer should probably clamp it or treat it as lossless. A test should pin down the cutoff between PNG at 100 and JPEG below it, plus the handling of values outside 1 to 100.

For the macro emphasis I add a BoldMacros bool next to it. It uses the same SetProperty(value, ref field) pattern and a Label attribute, so it appears in the settings UI. It defaults to false, which leaves current prints as they are. Two things still have to be wired up elsewhere: the text elements must render their substituted macro values in semi-bold when the flag is on, and the label needs a localized resource string.